In a document where the add-in's storage element holds only the other settings schema, reading or migrating settings for this schema fails. It should behave as if the document has no saved settings, falling back to defaults and skipping the migration.

Today ValidateDataStorage calls RevitDataStorage.Open with false, so nothing is created, and treats only a null result as "no settings". The migration path checks the same way, looking only for a null oldStorage. The add-in keeps both settings schemas on one owner element, though. When that element exists but holds only the other schema, Open probably returns a non-null wrapper with no entity. Callers then read from, or copy out of, an empty entity instead of taking the no-settings route. Checking HasEntity alongside null makes "element present, schema absent" land in the same branch as "no element".

I also return an explicit null from ValidateDataStorage rather than the storage variable. Otherwise the empty wrapper would still leak out to callers that test only for null. The sibling settings-schema file needs the same two checks. A test should save only one schema's settings and then confirm the other one reads as defaults, and that its migration rolls back without writing anything.